When decoding an AIS area notice, the addressed destination MMSIs come out wrong: the coordinate bits are not reassembled into the 30-bit MMSI. Unaddressed corner coordinates are also returned in degrees, not radians, so the area bounds are wrong.

When `addressed` is true, the coordinate fields hold the destination MMSIs. The current code shifts `e_lon` left by 18, applies `% int.MaxValue` and ORs in all of `n_lat`. That does not place the bits where the MMSI sits. The modulo can also change the value once the shifted number goes past `int.MaxValue`. An MMSI is 30 bits, so I want the longitude field to supply the high bits and only the top part of the latitude field to fill the rest. That means shifting `e_lon` left by 12 and ORing in `n_lat >> 5`, and the same for `e_lon2`/`n_lat2`. This depends on the field widths the parser uses for `e_lon` and `n_lat`, probably 18 and 17 bits, so I still need to check them against the reading code.

Separately, `ToRadians` divides a 1/10-minute value by 600. That yields degrees, despite the name. The out-of-range markers already go through `DegToRad`, so I wrap the result in `Conversion.Units.DegToRad` to match. Anything that calls `ToRadians` and expects degrees needs a look. Tests should pin down two things. First, a known addressed message should decode to its exact two MMSIs. Second, a known unaddressed message should produce corner coordinates in radians that match the expected degrees.